MultimediaTimer_cs.cs has to come into the build. Today many small helper classes, among them SkinInfoCaster in this file, are declared both there and in other files. Bringing it in would give duplicate type definitions, so each duplicated helper must end up defined exactly once.

This file declares SkinInfoCaster, whose CastToSkinInfo casts an object to FMRTE_GUI.Pages.SkinInfo. Its comment says the class repeats one in MultimediaTimer_cs.cs and that TeamHolder repeats one in cs0.cs. Both of those files stay out of the build, and the comment asks for a single copy once they come in. I am bringing MultimediaTimer_cs.cs in now, so I remove this SkinInfoCaster and keep the one in that file. The same pruning applies elsewhere: PlayerCaster, StyleAs, ButtonCaster, ObjectArrayFactory and the rest each drop their copy. Where that file names types no other file defines, new empty declarations have to provide them.

TeamHolder is declared partial here and stays for now, because the comment ties it to cs0.cs and not to MultimediaTimer_cs.cs. I cut the comment down to mention only TeamHolder. The real test is that the build succeeds with no duplicate-type errors and that callers of CastToSkinInfo resolve to the remaining copy, which probably has the same signature, though I still need to check that.